The job business object no longer builds cleanly against the current data-access base class and project references. It passes a named option to the business-object-updated notification that the base call probably no longer takes. It asks the direct column setter for validation. It also imports several namespaces it does not need. The class should compile against today's base API. Currency changes must still always notify listeners, even when the value is unchanged. The archive filename property should keep its snapshot behaviour, and its comment should stay accurate.

Today the DefaultCurrency setter calls OnBusinessObjectUpdated with the UID before and after the change and a refreshControls flag. The Schedule setter raises ScheduleCurrencyUID with the same value as both old and new, so that notification only matters if the base class fires it regardless of equality. The base signature has probably moved to an alwaysFireEvent parameter, so the named argument no longer binds. Passing the flag by position would be fragile. Renaming the argument keeps the intent visible: listeners must hear about the currency UID even when nothing compares as changed. The existing comment about notifying on the UID rather than the name column still holds as written.

AutoArchiveFilename's setter calls SetColumnValueDirect with validate: true. The helper probably no longer offers that option, so I drop the argument. The comment currently promises validation, so it has to lose that claim too. The getter stays as it is: snapshots report null, but the setter still writes the column. I still need to check whether other callers of SetColumnValueDirect, and any remaining refreshControls callers elsewhere in the project, need the same treatment.

The Globalization, GEJobServices, GEUnitConversionServices and UserInterface.Progress imports appear unused here. I will remove them and let the build confirm that nothing in the file needed them.

A test should pin down three things. Assigning Schedule raises a ScheduleCurrencyUID update even though the old and new values are equal. Changing the default currency raises DefaultCurrencyUID with the correct old and new GUIDs. A snapshot job returns null for AutoArchiveFilename while the setter still stores the value.